Several erase routines in this namespace hold the object they open in a local named `obj`, a generic name that says nothing about what is being erased. The same vague name appears elsewhere in the project, for example in the block-table loop. The wish is for these locals to carry descriptive names so the erase paths read clearly and match the rest of the codebase. Behaviour must not change at all.

Today three loops open an ObjectId with trans.GetObject, keep the result in a DBObject local called `obj` and then call Erase on it. The first two use the four-argument overload (ForWrite, openErased false, forceOpenOnLockedLayer true), catch exceptions, write a message to bdoc.Editor and erase only if the object is not null. The third opens ForWrite and erases inside a try. Nothing is broken. The problem is only the name: `obj` hides what the variable holds and is easy to confuse with other generic locals. In the first two loops the erased items are probably the linked text objects, so I name those locals `dboText`. In the third loop I cannot tell what kind of object it is, so `dbObject` is the honest choice. That is also the name the block-table loop in the other file gets.

This is a pure rename. Each local is declared inside its own loop body, but the new names can still collide with a local of the same name in an enclosing scope. I still need to check that `dboText` and `dbObject` are not already in use in those scopes. I am keeping the null check, the catch blocks, the messages and the open-mode arguments exactly as they are. No test should change behaviour. Existing tests that erase linked objects, including ones on locked layers, should still pass unchanged, and the build is the main proof that every reference was renamed.